The custom controls currently live under Dalratra.Controls.DalratraControls, which is out of step with the Xtr/Xtra naming used by the rest of the control library (XtrGrid, XtrRibbon, XtrForm). Move them to an Xtra-named namespace so naming is consistent and the solution still builds.

BackColorChanger is declared in Dalratra.Controls.DalratraControls. It derives from DropDownColorSelector using the fully qualified name Dalratra.Controls.DalratraControls.DropDownColorSelector. Its namespace summary comment repeats the old name. The related types are spread across sibling namespaces with the same prefix, such as the XtrGrid, XtrRibbon and ControlsTools sub-namespaces. Consumers import these with using directives. I want the whole family under Dalratra.Controls.XtraControls instead.

This is a rename across files, not a type move. The namespace must be changed everywhere at the same moment, or the compiler splits the types. In this file that means the namespace declaration, the summary comment and the fully qualified base class name. I keep the full qualification rather than shortening it, so only the prefix changes. The same rename applies to FontColorChanger, the color grid, the iGrid styler and the XtrRibbon classes. Every using that imports them changes too, along with the companion InheritsXtra and EnterDataXtra renames.

The edge cases are string-based references, such as designer files, resources, or reflection that uses type names. Those still need a look. The real test is a clean build. After that, I need a quick check that forms using BackColorChanger still load in the designer.